The header comment of this partial Dlg_WF_PickerSelection class says its half is something "the first commit lacks". That phrase describes repository history rather than the code, and it will mislead future readers. The comment should describe only what this half of the picker does.

The comment above the Ccs namespace describes the half of the permanent data picker (the kernel's H_WinFormPickerParameters) that the constructors, the designer and the class's own code rely on. That half covers set-up from the parameters, the list of data of the kind (all of it or a group's), sorting, the search box filter, the selection and the result handed back. The comment also says this half is what "the first commit lacks". That frames the file around a point in version-control history. The phrase goes stale at once and tells a reader nothing about behaviour.

I'll delete that clause and keep the rest of the description. The enumeration stays intact, and the remark that the list is the kernel's records of the kind stays its own sentence. I'll rewrap the lines so they stay readable.

No code changes, so nothing needs testing beyond a clean build. The other partial of Dlg_WF_PickerSelection probably has a matching header, and it is worth checking whether that one has similar history wording.